The unit converters do not use one naming scheme for the unit name enums. Pressure returns terse or misspelled members such as MH2O, PSI, Mbar, inHg and Atomosphere, and it signals "no match" with Unknown. Length, oxygen, conductivity and flowman have the same problem. We want every converter to return the spelled-out member names used across UnitMatrix, with one shared no-match value. Callers should then be able to rely on a single vocabulary. Accepted unit strings and validity results must not change, and the whole project must build against the aligned names.

Right now the pressure name lookup, GetPressureeNumUnitName, matches the incoming string case-insensitively against a set of aliases. For example, "m" or MH2O gives UnitMatrix.Pressure.UnitName.MH2O, "cm", CMH2O, "CM WC" or "CM WK" gives CMH2O, and MILLIBAR gives Mbar. Anything unrecognised falls through to Unknown. IsValidUnit compares that result with Unknown and returns false on a match. The members it returns are an uneven mix. Some are abbreviations (PSI, PSF, TSF), some use odd casing (inHg, mmHg), one is misspelled (Atomosphere), and the no-match value is Unknown. The length, oxygen, conductivity and flowman converters follow the same pattern and have the same inconsistency.

The aim is one vocabulary for the UnitMatrix enums: full words such as Meter, Centimeter, Millimeter, Decimeter, Feet, Inch, MilliBar, PoundPerSquareInch, InchHg, MillimeterHg and Atmosphere, with NULL as the no-match sentinel in every category. These converters reference the enum members directly, so they have to move in step with whatever the enum definitions end up as. Otherwise the project will not compile. I expect the enum declarations themselves to need editing alongside these files, and I still need to check that every member I reference exists there with exactly that spelling.

I could keep the old names as extra members with the same values, so that existing callers keep compiling. I'd rather not. Two names for one value makes switch statements and ToString output ambiguous, and it keeps the misspellings alive. I could also derive the enum from the string with Enum.Parse, but the accepted strings are aliases like "m", "inch", "FT WC" and "lb/ft^2", not member names, so the explicit if/else chain stays. Only the returned members change. The string constants, the comparisons and their order stay exactly as they are. The branches for BAR and PASCAL, whose return values I'm not touching, keep their current form.

A few edge cases need care. A null sUnitName makes every string.Compare non-zero, so it reaches the final else and gets the sentinel. IsValidUnit must compare against that same sentinel, which is why its check switches from Unknown to NULL together with the lookup's last branch. If the two disagreed, every string would look valid. Case-insensitivity comes from the true argument to string.Compare and is unaffected. In the flowman lookup, "L/s" currently returns the cubic-feet-per-second member. The rename carries that mapping over as Feet3_Second. It looks wrong and deserves its own fix, kept separate from this rename.

Beyond these converter files, anything that switches on or compares these enum members needs the same update. That probably includes the conversion matrix tables and any UI or serialisation code that stores the names. A stored enum name, as opposed to its numeric value, would change meaning, so I need to check whether anything persists ToString output before I settle this.

Tests should pin down the mapping for every alias. Each of "m", "cm", "CM WC", "CM WK", "mm", "dm", "ft", "FT WC", "in", "inch", "lb/ft^2" and the named constants should land on its spelled-out member, and a mixed-case variant should confirm that case is ignored. A null string and an arbitrary unknown string should both return NULL, and IsValidUnit should be false for both and true for each accepted alias. Similar tests for the other converters would catch a sentinel mismatch anywhere.